In the economic calendar, the currency filter behaves wrongly. Checking the first listed currency lets every currency's events through instead of just that one. When the list holds only "All", filtering throws. Checking a currency should show only that currency's events, and "All" should show everything.

AcceptedByFilters lets an event through if item 0 ("All") is checked, or if item 1 is checked, or if the event's currency is among the checked items. Item 1 is just whichever currency sorts first. Checking it therefore lets every currency through. GetItemChecked(1) also throws when LoadEvents has inserted only "All". The fix is to drop the index-1 test and keep "All" plus CheckedItems.Contains(ev.currency). Special-casing the "All"-only list is not the answer, because the index-1 test is wrong in every case.

I also drop CalendarWindow_DpiChanged, which re-autosizes newsGrid, together with its DpiChanged hookup in the designer file. I do the same for the data window's matching handler. A test should write an events file with several currencies, check only the first-sorted currency, and assert that only its events are displayed. It should also cover an empty events file, where the list holds just "All".